The live waypoint update code still calls the waypoint save routine and the command manager's after-change refresh in their older forms. These no longer match the current shape of those calls, which are being revised across the application. The updater needs to use the current forms so that it keeps saving the waypoint and refreshing command state after server updates, exactly as it does now.

When the server reports new data, this method saves `wpex` with a bare `Save ()`. It may then centre the map and speak the name. After that it marshals `QvxApp.CommandManager.UpdateAfterChange(new Selection(wpex))` onto the UI thread, and makes the same call for `wpex.SharedLocationTrackEx` when it is set. When there is no new data, it refreshes command state only if the shared label for the server differs from the cached `SharedLabel`. Each of these calls passes the minimum arguments. With the save and refresh APIs being reshaped, I want every call site here to state its arguments explicitly rather than rely on the old forms. Elsewhere a selection save is already written as `Save(true)`, and I follow that for the waypoint. The boolean's exact meaning is something I still need to confirm on the waypoint type.

For the refresh, I pass `null` as the second argument and `WhatsChanging.Any` as the change kind. I choose the broadest kind on purpose. A narrower value might skip updates that currently happen after a server sync, and I am not trying to change behaviour here. All three refresh sites get the same treatment: the waypoint, its shared location track, and the label-changed branch. That way no path is left on the old form. A test should pin down three things. A successful update persists the waypoint and refreshes commands for both the waypoint and its track. A failed update with a changed label still triggers a refresh. An unchanged label triggers none.